The maintenance database connection string for the machine sync in ETL.AlvoVo is hard-coded, credentials included, inside MachineUseCase. It should come from the app's configuration under the "Maintenance" connection string. That way each environment can point at its own database, and credentials stay out of source.

Right now MachineUseCase holds a static DbConnection literal with server, database, user, password and port all baked in. ConnectionMysqlService is probably handed that string to reach the maintenance MySQL instance. Changing the target means recompiling. Other parts of the solution already read their settings through IConfiguration: EmailService, GetUsersCase, and the PrinterAPI host reading GetConnectionString("KernelDataBase"). So configuration is the obvious home for this value too.

Injecting IConfiguration through the constructor would be cleaner. But callers of MachineUseCase(DbContextKernel) would then need updating, and the field is static. So I'll build a ConfigurationBuilder over appsettings.json and read GetConnectionString("Maintenance") in the static initializer. That keeps the constructor signature as it is. One catch is that AddJsonFile resolves appsettings.json relative to the process base path. The ETL project's appsettings.json still needs a look: it must have a ConnectionStrings:Maintenance entry and be copied to output. If the key is missing, DbConnection will be null. If the file is missing, the static initializer will throw. A test should confirm the value comes from configuration.